Several identifiers in the Windows platform code carry typos with stray capitals or missing letters, such as a timer field spelled with "TImer" and a local spelled "asReadBInary". The Bluetooth attribute-client helpers are spelled "Atribute" as well. These misspellings make the code harder to search and read. They should be fixed without changing behaviour.

This file holds a private System.Threading.Timer field named _TimeoutTImer. StartTimeout creates it with a single-shot period, and StopTimeout disposes it if it is non-null. Separately, the argument parsing reads an optional second argument into a string array named asReadBInary and parses its first element into ReadAsBinary. Both names are just typos. Because the field is private and the local is scoped to one method, renaming them only touches this file. I rename them to _TimeoutTimer and asReadBinary and update every reference: the declaration, StartTimeout, StopTimeout's null check and Dispose, and the array's null check and index. Nothing about timing or parsing changes.

The same cleanup covers the public AtributeClient_ReadByGroupType and AtributeClient_ReadByType helpers in the Bluetooth code. Those are public, so every call site in the project probably needs renaming too, and I still need to search for them so the build stays green. No new test is really needed. Compiling the project is the check, and any existing timeout or read-as-binary behaviour should stay unchanged.